In the favorites tree, right-clicking a node opens the context menu before that node becomes selected. The menu commands then act on whatever item was selected earlier, not the one clicked. Right-clicking a node should select it before the menu appears, so that commands apply to the clicked item. Right-clicking empty space should leave the selection as it is.

At the moment treeView_NodeMouseClick is hooked to NodeMouseClick, and on a right button click it sets treeView.SelectedNode to e.Node. The idea, as the comment says, is that menu commands work on the selected item. The problem is timing. NodeMouseClick probably fires only after the ContextMenuStrip has already opened, so commands run while opening, or checks based on the selection, see the previously selected node. Trying to fix this inside the menu's opening logic would spread the problem to every command. The cleaner fix is to select earlier, on MouseDown, which comes before the menu opens.

MouseDown has no node in its arguments, so I look it up with treeView.GetNodeAt(e.Location). A right-click on empty space returns null, and in that case I leave the selection alone rather than clearing it. Left clicks are also ignored, since the tree already selects on its own for those. Only the event wiring in the constructor and the handler need to change. A test should check that right-clicking an unselected node selects it before the menu opens, and that right-clicking blank space does not change the current selection.